When an animal is killed while idling at a wander point with its next goal still due, the corpse keeps acting alive. It plays more clips after its die clip and sets its NavMeshAgent a new destination. A dead animal should stay still until it is removed.

The existing death test shoots the animal right after it spawns. It checks that the NavMeshAgent and CapsuleCollider are disabled and that the object is destroyed a little after 4.9 seconds. It never covers an animal that is killed mid-idle, when its timer for the next wander goal is still pending. In that state the idle or wander logic probably fires anyway after death. It then starts another clip over the die clip and writes a new destination onto the disabled agent. Disabling the agent is not enough, because the scheduled goal still runs. The fix belongs in the animal AI: death should cancel or guard that pending behaviour, rather than the test simply tolerating it.

The test should first let the animal idle for 1.5 seconds so a goal is due, then shoot it. It records the agent's destination once the animal is dead. Just before the corpse is removed, it asserts that the Animation is no longer playing and that the destination is unchanged. The existing checks that the corpse still exists at that point and is gone shortly after should stay in place.